The WinDesk desktop app no longer builds against the newer MvvmCross release. Its setup class still uses the old MvvmCross namespaces, and its app creation no longer resolves cleanly to the shared application class. It should compile and start up the common App again, like the other projects.

The setup class imports MvvmCross.Core.ViewModels, MvvmCross.Platform, MvvmCross.Platform.IoC and MvvmCross.Platform.Platform. In the newer MvvmCross those namespaces are folded into MvvmCross.ViewModels, MvvmCross and MvvmCross.IoC, so the old usings fail. I'm switching to the new namespaces and dropping the Platform.Platform import, which has no direct successor. MvvmCross.Wpf.Platform stays as it is. The other WinDesk files are getting the same namespace rename, so this keeps the project consistent.

CreateApp returns a bare new App(). With MvvmCross now imported at the root, "App" probably no longer binds unambiguously to the shared application. The WPF project's own App class is a likely clash. Fully qualifying Brimeto.BRANELOR.PuckApp.UI.Common.Application.App removes the ambiguity without changing behaviour, and it's cleaner than adding a using alias in one place. A quick check should confirm the project builds and that startup creates the common App and reaches the first view model.